Product-name translation on ExchProd_Data is split across several differently named methods, such as GetCashProd, GetProduct, mpPrd_2_MarketAPIKey and ExchToLocal. Callers pick among them inconsistently. The product-selection screens should use one conversion entry point, so that the mapping behaves the same everywhere and is easier to maintain.

When args[1] is true, this handler sets viewModel.SelectedProduct with ExchProd_Data.GetCashProd(GenConstants.strProdCash, NorenConstants.UFTDataForm.Coll). Otherwise it uses strProdCollateral. Other views do the same job under different names: GetProduct for the add-holdings form, mpPrd_2_MarketAPIKey for the limits view, and ExchToLocal for position conversion. Each takes a product string and a UFTDataForm that says which mapping applies. So the form argument already carries the distinction, and the separate method names only add ways to call the wrong one. I'm moving every caller onto ConvertProduct and keeping the same arguments.

In this file the (bool)args[1] check and its unboxing behaviour stay exactly as they are. Only the call changes. The sibling handler, the view model that builds ProductList, the limits view and the position conversion need the same rename. That view model also has other renames that probably need a look. A test should check that ConvertProduct with the Coll form returns the same values GetCashProd returned for both the cash and collateral constants. That matters because ProductList membership relies on UserProducts.Contains matching them.